The legacy task converter no longer builds against the current ModelProcessor model library. CreoModelKind members and several other enum names have been renamed, and extension helpers have moved into a separate namespace. Converting old task lists needs to keep working, with each old model type mapped to the matching kind under its new name.

In AbsLegacyTask, a switch over CreoModelKind has empty cases for Documents, ASMBOM, ExportPackage and ExportReference. Those members are probably gone from the current CreoModelKind, so the file fails to compile. Other converters are moving FRM, LAY and SEC to Frame, Notebook and Sketch, and they already use Manufacturing. I'll point these empty cases at Frame, Notebook, Manufacturing and Sketch. They do nothing today, so behaviour doesn't change. Each new label must not duplicate a case label earlier in the switch, which I still need to confirm. I'll also import ModelProcessor.CommonSource.ObservableCollectionExtensions, since the helpers now live there.

The default throws ArgumentOutOfRangeException, so any kind without a case label would throw when it is hit. A test should convert legacy nodes for every kind and check that none throws. In particular, the FRM, LAY and SEC attributes should map through to Frame, Notebook and Sketch.